The permission flags used to filter folder and site lookups go by several overlapping names: Change, Edit, CanWrite, UpdateSecuredProperty, Add. It is unclear whether these mean the same right, and each screen picks a different one. In the configuration setting screens, the folder lookups for new coefficient sets, coefficients, imported unit systems and ingredient price lists should offer only folders the user may update. They should check that right by its single canonical name, the same one the rest of the frontend uses for write access. Then the screens agree on what they check, and the overlapping names can be dropped.

Each lookup in this view model follows the same pattern. It narrows the ListFolder items to one domain type by comparing DomainTypeName with that type's Name. It then passes the list to Permissions.FilterForGivenDomainTypeSecurityProperty with the "FolderId" property and a required EntityPermission. Last, it builds a NorrorelFilter keyed on nameof of the domain type. This happens four times: for CoefficientSet, Coefficient, UnitSystem and IngredientPricelist. All four currently ask for EntityPermission.Change. The comments describe the intent as holding Change rights, or as only offering folders the user can write to.

The root cause is the enum's vocabulary, not this file's logic. Elsewhere the same write-access idea appears as Edit, in the site overlay and ingredient site origin screens, and as CanWrite, in label assignment. Lot template selection uses UpdateSecuredProperty, and the default-folder screens use Add for creation. I am settling on a CRUD-style set: Create for adding into a folder and Update for modifying. So every write-style check here becomes EntityPermission.Update. I am keeping Update as the single name rather than keeping Change and aliasing the others to it. With aliases, new code could keep drifting between synonyms, and a flags enum with aliased values makes HasFlag checks harder to reason about.

The semantic point to confirm is that Change, as these filters use it, really meant "may modify items in this folder" and not "may add". Adding belongs to the sibling screen's switch from Add to Create. These four lookups choose where newly imported or created sets land, which arguably sounds like Create. But the existing code deliberately asked for the modify-style right, and I want the rename to keep behaviour unchanged rather than tighten or loosen access in passing. The real question is whether Update carries the same bit value or server-side meaning that Change did. That still needs a look in the enum definition and in how FilterForGivenDomainTypeSecurityProperty resolves the flag. If Change was a combined mask, a single Update flag could filter differently.

Everything else in these methods stays as it is. The domain type narrowing, the "FolderId" property string, the NorrorelFilter construction and the AddFieldForeignKeyLookup calls with their visibility and indentation all remain. The comments that say "Change rights" will read slightly out of step with the code, so I should probably reword them to Update. The wider rename touches every caller of the removed names across the frontend, and probably the backend serialisation of permissions too, if the enum is shared.

A test should pin down that, for each of the four domain types, a user with Update on a folder sees it in the lookup, and a user with only read access does not. It should also check that a folder of a different domain type never shows up, whatever the rights. Running the same fixture before and after the rename should give identical folder lists.